The scene-building code for the Game scene creates the main camera in three separate steps: it makes the object, overwrites its position to put it back on the z axis, then adds the camera. The Make helper should be able to place an object at a depth directly, so the camera setup reads as one statement. The doc comment on Character should also lose the parts that only restate the code.

Make currently takes a name, x, y, an optional parent and an optional layer, and always sets localPosition with z fixed at 0. The camera needs z of -10, so Game builds it with Make and then reassigns localPosition with the full vector before adding the Camera component. That second assignment exists only because Make cannot take a depth. I'll add an optional z parameter defaulting to 0f, placed last so that every existing call, positional or with parent and layer, keeps its meaning and still puts objects at z 0. I considered a separate overload or a dedicated camera helper, but a trailing default parameter is the smallest change and follows the pattern parent and layer already use. The cost is that the camera call has to pass null and 0 explicitly to reach z. The position is still set after the parent is assigned, so z is local to the parent, which matches the old behaviour.

The summary on Character lists body, box, sprite and animator, which the method body already shows. I'll keep only the non-obvious points: the Die clip calls Destroy at its end, and CharacterAnimation comes before the controller so it shows the state from that frame's movement. A quick check should confirm that the camera ends up at (0, 0, -10) and that the ground and other objects stay at z 0.